The PVE menu no longer builds. The data types it depends on now live in the Robot namespace. Two helpers it calls have also changed shape: starting a PVE game takes one more unsigned argument, and the tip-text word wrapper takes one more argument. Every path that enters a PVE battle needs to compile and behave as it does today. That covers normal attack, attack after the low-resource-space confirm, preview, and the remaining attack path. The score-explanation tip must also still show its text. Until this is fixed the whole client fails to build.

The menu calls JsonSlot_Pve.StartPveGame with two arguments: a mode flag and the GUID of the current PVE template. The flag is 1 for a real attack and 0 for preview. There are four call sites. One is the normal attack after CheckIfEnoughResourceSpace passes. One is NoEnoughResourceSpaceAttackConfirm. One is the preview path. One is the later attack path that also calls SetNoScorePveGUID. The score-tip handler passes the tip text to TextMeshHelper.WarpWord with no other argument. Alongside this, shared types and enums are moving under a Robot namespace; RoleSystem gets the same using Robot for ENUM_GameMode and ENUM_FunctionSwitchType. This file needs that import as well, or types it uses probably stop resolving.

The least risky fix is to keep the call sites and only supply the new argument. Every caller here starts an ordinary PVE game from the menu, with no extra context. So I pass 0u at all four sites, which I take to be the neutral value. I need to check in StartPveGame that 0 really means "none" and does not select anything special. I could give the parameter a default value in JsonSlot_Pve instead, but explicit arguments keep each caller's intent visible. For WarpWord I pass 999. That is probably a large enough limit that the explanation text keeps the layout it has now. I still need to check what that argument controls inside WarpWord before I trust it.

The mode flags and the following SetNoScorePveGUID calls stay exactly as they are. Other callers of StartPveGame and WarpWord elsewhere in the project need the same update. A test should check that the client compiles, that each entry path still opens the battle scene with the right mode and template GUID, and that the tip shows the full, correctly wrapped explanation.